The method that fills the schedule rule panel uses meaningless local names such as num, text, flag, num2, text2 and text3. The comments around them already explain what they hold, but the names do not, so a reader has to keep the comments and the variables lined up by hand. I want these locals renamed so that each name says what it holds: the holiday count and list, the calendar error indicator, the weekday number, the month-days string and the formatted time. Behaviour must not change in any way.

Right now the panel-filling code scans forward from today and collects holidays while a counter called num is below 10. It appends each hit to a string called text and passes a bool called flag by ref to is_holiday_prec. Once the loop ends, a true flag puts the Russian load-error message in front of the list, and the result goes into edtRuleHolydays. Further on, num2 holds a weekday value from shd.week_days that is matched against 1 to 7 to tick the day checkboxes. text2 builds the comma-separated month days for edtMonthDays, and text3 formats day_hh and day_mm as "D2" pairs joined by a colon for cbRuleTimeList.

There is no functional fault to fix. The problem is readability. The existing comments have to describe "flag" and "num" in words because the names say nothing, and a reader of the weekday branch has to look back to learn that num2 is a weekday.

I keep this to a pure rename, done one by one inside this method. num becomes holidays_found, text becomes holidays_text and flag becomes calendar_err. num2, text2 and text3 become week_day, month_days_text and time_text. I use snake_case to match names already in the method, such as work_calendar and shd.week_days. I could also restructure a few things while I am here, like the chain of separate weekday if statements, the string concatenation in loops, or the loop that never ends if the calendar reports no holidays. I am not doing that. Each of those changes behaviour or at least risks it, and mixing them in would make the rename harder to check. The endless-loop risk stays as the comment already describes it. The comment about is_holiday_prec needs a small rewording so that it refers to calendar_err and no longer to "flag".

The main edge case in a rename is a name clash or a missed reference. The loop indices j and n stay as they are. I need to make sure the new names do not shadow fields or other locals in the same method. I also need to check that every use of each old name is replaced, including the ref argument, because the compiler only catches a miss if the old name no longer exists anywhere. The ref use keeps the same variable identity, so the by-reference semantics are unchanged.

Nothing outside the method should need to change, since all of these are locals. Even so, I should build the whole project to confirm, and search the file for leftover uses of the old names in comments.

Existing behaviour is what a test should pin down. With a stubbed calendar, the holidays box should list exactly ten dates and carry the error prefix only when the error indicator is set. Weekdays 1 through 7 should tick the matching checkboxes and other values should be ignored. Month days should join with ", ". Hour 9 and minute 5 should show as "09:05". Those results should be identical before and after the rename.